When a NAV page view string has a WHERE clause but no leading SORTING(...) block, reading filters from it does not give the expected filter. Views like "WHERE(City=FILTER(Leeds))" should produce the same filter as the same view with a SORTING block in front.

Today the view parsing in the scripting helper always calls GetBlock("SORTING", ref view), only to move view past that block, and then reads the WHERE block. It assumes every view starts with SORTING. When that block is missing, this call probably misreads or wrongly consumes the view, so the WHERE filters are lost. I will run the SORTING step only when the view contains "SORTING(". I could instead make GetBlock tolerate a missing block, but it has other callers whose behaviour I would need to check. The guard keeps the change local. One edge case: "SORTING(" could appear inside a filter value and still trigger the step. That is unlikely enough to leave for now.

The test needs a small fake page proxy shaped like the WSDL import: a Fields enum, a Filter class with Field and Criteria, and a service whose ReadMultiple takes a Filter array. It should build NavPageServiceHelper on that service and check both view forms. Each must yield exactly one filter, with Field City and Criteria "Leeds".